Projects can now use YML serialization, but the shared helpers still assume `.item` files. They build child item paths from the Sitecore path alone, so a child ends up in the wrong folder when its parent's item file sits in a differently named folder. Users also need a few actions they can start from the IDE: running the project validators, converting `.item` files to `.yml`, and cleaning out leftover `.yml` files. Some prompts need a "don't ask again" style checkbox. There should also be a per-user companion to the solution's global config file.

Today `MakeProjectItemPath` always appends ".item" unless the path already ends with it, and then it swaps "/" for "\". `GetGlobalFilePath` returns only "TdsGlobal.config" in the solution folder, and null when no solution is open. `ShowQuestionMessage`, `ShowWarningMessage`, `ShowErrorMessage` and `ShowMessage` all make callers pass the buttons, and `ShowMessage` also needs the icon. None of the message helpers can carry a checkbox. The path and project helpers are plain statics, so call sites read `Support.MakeSitecorePath(x)` and the like.

The main cause is that the serialization format has become a per-project choice. The project exposes the extension through `GetSerializationFileExtension`, but path building ignores it. A separate problem is where an item's file goes. It belongs in the folder named after its parent's item file, and that name can differ from the Sitecore name. When the parent is already in the project cache, its `EvaluatedInclude` should decide the folder, not the raw path.

I'll give `MakeProjectItemPath` an optional extension that defaults to ".item". That way every existing caller keeps working, and I avoid a near-copy of the method for YML. The aliased variant looks up the parent node with `GetItemNode`, using the lower-cased parent path. It strips the extension from the parent's file and combines that folder with the child name. When there is no parent path or no cached parent, it falls back to the plain conversion. Turning the first parameter of several helpers into `this` doesn't break any call site, and chained calls read better. The message helpers get sensible default buttons: OK for warning, error and plain messages, YesNo for questions, and Information as the default icon. The checkbox variants have to be separate overloads, because a `ref bool` can't be optional. Validators, the YML upgrade dialog and the YML cleanup dialog are all wrapped in `DispatchToUIThread`, because callers may not be on the UI thread.

There are a few edge cases. For a root item, `GetParentPath` may give an empty string, and the aliased helper must handle that without a cache lookup. The child name is taken as the substring after the parent path plus one character, which assumes a single separator. The `EndsWith` check is case-sensitive, so ".YML" would get a second extension. The new overloads must not clash with the old ones. `ShowMessage(message)` resolves to the defaulted overload because the checkbox one requires a `ref` argument. The question overloads differ in their parameter shape as well.

Adding `using Microsoft.VisualStudio` may bring in types named `Process` or `Thread` that clash with the System ones. I'll alias both explicitly, and other files that use `Thread` need the same alias. Some things still need a check. `MessageDialog.Show` needs an overload that takes a checkbox caption and a `ref bool`. The `UpgradeSitecoreItemsToYml` and `RemoveYmlFiles` dialogs have to exist and accept the project. The MSBuild targets have to define "RunValidators". Callers of `GetGlobalFilePath` that want the user file should pass `true`.

Tests should cover several cases. `MakeProjectItemPath` should keep ".item" by default and apply ".yml" when asked, never doubling the extension. The aliased path for a cached parent whose file sits in an aliased folder should land inside that folder. It should fall back cleanly when the parent is missing. `GetGlobalFilePath(true)` should return the ".user" file, and null with no solution loaded. The default buttons and icons of the message helpers should also be pinned down.